The scroll view subclass reuses its cached bounds even after they have been invalidated. As long as the stale bounds are non-zero, the clip and scroll logic works from outdated content extents after the content changes. Recalculated bounds should be used whenever the cache is no longer valid.

Right now `UIScrollViewND` copies `mBounds` into a local and only falls back to the `bounds` property when every component of `mBounds` (center, extents, max, min, size) equals `Vector3.zero`. That treats "all zero" as the only sign that the bounds were never computed. But `mCalculatedBounds` already records whether the cached value is current. When it has been cleared, `mBounds` still holds the old non-zero box, so the zero test passes it through and the clipping math against `finalClipRegion` uses stale extents.

I'll also fall back when `!mCalculatedBounds` and keep the zero check as a second trigger. Reading `bounds` probably recomputes the box and sets the flag again, though that still needs a look in the base class. A test should clear `mCalculatedBounds` while `mBounds` still holds an old non-zero box, then check that the freshly computed bounds are used. The existing all-zero case should still take the fallback.